On the stock item detail update screen, a user who can open the page but lacks the screen's edit right can still post the grid save and have rows written. Saving should do nothing for such users, matching the location and sub location bulk updates.

Today OnPostSaveGridData goes straight into its try block. It loads the stock item master for the session's org and location and goes on to save the posted rows, so the user's edit right is never consulted. The sibling bulk update pages already close this gap in OnPostSaveDatas, and I'm closing it here the same way. The cheapest consistent fix is an early return of an empty JsonResult when AllowEdit is false, placed before any database call. That keeps the existing "Success"/"Please select atleast one record"/"Error" answers unchanged for permitted users. The doc comment should mention the empty-string reply. The client script probably ignores "", but that still needs a look.

For the test, I'm extending the existing read-only bulk update theory with a StockItemDetailUpdate case. That case posts to the SaveGridData handler and asserts that OnPostSaveGridData's error sink is never reached. The read-only client needs the screen/task pair for StockItemDetailUpdate registered. Because this page reads lists from SQL when it opens, I'm taking the antiforgery token from the location bulk update page instead.